Listing branches by age fails whenever two branches carry the same timestamp. Both the newest-first list for a product code and the oldest-first list of all branches throw instead of returning anything, so callers get an exception for ordinary data. Both lists should include every branch, still ordered by timestamp. Branches that share a timestamp should simply sit next to each other.

Both ordering methods copy branch ids into a SortedList keyed by the timestamp string from _branchIdToTimeStamp. SortedList.Add throws as soon as a second branch brings a key it already holds, and the doc comments even warn about this. Timestamps are not guaranteed unique, so any two branches created within the same timestamp resolution break both methods. I could catch the duplicate or append a suffix to the key, but that works around the wrong container. A sort keyed on the timestamp does the job directly. I'll use LINQ OrderBy over GetBranchIds(), keeping the Where on Configuration[branchId].ContainsKey(productCode) for the per-product method and reversing for newest-first. OrderBy with the default string comparer should compare keys the same way the SortedList's default comparer did, so the order of distinct timestamps stays as it is. I'll drop the "ordinal" wording from the comment, since that wording didn't describe the comparer either.

On ties: OrderBy is stable, so equal timestamps keep their GetBranchIds order in the oldest-first list. After Reverse they come out in the opposite order in the newest-first list. A branch with no timestamp entry still throws from the dictionary indexer, same as before. A test should cover two branches with the same timestamp: both methods return every branch without throwing, and the distinct timestamps still come out correctly ordered.